Two tests in the event meeting test class each set up the temple's end with the same four lines. Those lines reset the engine loop, create a FileFactory, write the last Halibut entry into the "outside" directory, and start the PXPodiumEnd puzzle. The two copies can drift apart, and every new test for this scene has to copy the setup again. The fixture should live in one place in the test class, so that podium-end tests share one setup and read as what they check. Test behaviour stays the same.

Both NavigatingToTheHelpUsFindPageCountsAsVisitingIt and SelectingTheLastEntryInTheMainChronologAfterAnotherWindowStillPlaysTheChapterEnd start with the same sequence. They call EngineLoop.Reset(), create a FileFactory through NewObject, and call WriteDirectory for DEUser.NotSet with the "outside" id and a single ".res" file named "01-24-1998". Then they call StartPuzzle<DEPuzzlePodiumEnd>(DEPuzzleId.PXPodiumEnd). The second test then adds a WindowSpawnerController and a CutsceneController of its own. The JSON string is long and easy to get subtly wrong in one copy, which is the real risk of the duplication.

I'll pull the shared part into a private static helper that returns the started DEPuzzlePodiumEnd. It sits next to the existing helper that returns a puzzle, and above WriteDirectory, with a short comment saying what state it builds. I'll keep it as a helper and not move the setup into the class constructor, because the other tests in the class build different puzzles and file systems, and a constructor would force this setup on them. The helper covers only the steps both tests share. The window spawner and cutscene controller stay in the second test, because they come after the puzzle starts and are specific to it. The order matters: the reset and the file factory have to come before the directory is written and the puzzle starts, and the helper keeps that order exactly.

Nothing outside these tests changes. Each test still wraps its body in try, and whatever cleanup the existing finally blocks do is unchanged. Both tests should behave exactly as before, so the check is that they still pass unchanged.